The role-update overloads that take no random source, and similar spots across the ship code, carry casts that the compiler does not need, such as a typed null. They make simple forwarding code harder to read. The code should read plainly and behave exactly as it does now.

`AddRole(Role, int)` forwards to `AddRole(Role, Rand, int)` with `(Rand)null`. `AddRoles(IEnumerable<Role>, bool)` forwards to `AddRoles(IEnumerable<Role>, Rand, bool)` the same way. The cast only tells the compiler the type of the null. Nothing at runtime depends on it. With three arguments, the only candidate I expect is the overload that takes a `Rand`, so a bare `null` should bind to it. I still need to check that no other three-parameter overload of `AddRole` or `AddRoles` has a reference type in the middle position. If one does, a bare null becomes ambiguous, and that cast has to stay. The overload taking `IEnumerable<Role>` needs the same check.

I'm doing the same cleanup in the other ship files, taking out the `(Rand)` casts on `Rand` properties, upcasts to base types, and nullable casts in conditionals. The conditionals still type-check because one branch already has the nullable type, or the target is `int?`. For the `Rand` casts, I need to confirm that `Ship.Rand` and `Sim.Rand` are declared as `Rand` or a subclass of it, not an interface that relies on the cast. Otherwise `Single` and `Int32` could resolve to different methods. A clean build with no new warnings and the existing role tests passing should confirm nothing changed. A test could also pin down that the two-argument `AddRole` still adds the role at the given index.